When colliders are generated for a model, a child's mesh no longer stays where it was. A wheel under a car body, for example, ends up moved once the parent's mesh is refitted to its collider's frame. Child geometry should keep its world position while the parent is processed.

Today addColliders recurses into every child of t first. It then runs cleanMesh(t) and the other steps on t itself, ending with createColFromBlob(t). That last step rewrites t's mesh in the frame of its fitted box, so t's transform is probably moved to match. Any child still parented to t inherits that move, and its world-space vertices shift even though the child's own mesh is untouched. The test with a body and a wheel shows this: a wheel vertex's world point has to survive the body being fitted.

I could apply the inverse of t's change to each child's local transform. It is simpler to keep the child list, detach the children with SetParent(null, true) after they have been processed, and reattach them with SetParent(t, true) once createColFromBlob has run. The worldPositionStays flag keeps them fixed in world space both ways. I capture the children into an array before detaching them, because childCount changes as they are unparented. Sibling order might change on reattach, which probably needs a look.